In the update check, the result of the decision step sits in a one-letter variable, `e`. That makes the logging and branching after it hard to read. Give it a descriptive name so it is clear what it holds. Behaviour must stay exactly the same.

The method loads the raw manifest through `Lade`. When anything arrives, it passes the text, `Zuletzt()` and `Manifest.Ring()` to `Entscheide`. It stores the returned string in `e`. That string then goes into the `Protokoll.Info` line. It is compared with "neuer" to decide whether to stop early, and with "aktuell" to choose whether `Setze` gets an empty message or the decision string itself. A single letter hides that this value is the decision outcome. It also reads like the conventional name for an exception or event argument, which is confusing in C#.

I rename it to `entscheidung`, matching the German naming used around it, and update its four later uses. I don't need to restructure anything or add an enum. The string values and comparisons stay identical, so the log text and the `Setze` arguments do not change. I should check that no other local called `entscheidung` exists in this method. Existing tests of the "neuer", "aktuell" and other outcomes should pass unchanged.